In the stars-reveal loop of the Strongmen GUI, the loop variable is named `start` but each element is a star object. The name misreads as a "start" flag or method and makes the animation code harder to follow. Rename it so the code says what it iterates over. This is part of a broader readability cleanup, and the on-screen behaviour must stay exactly the same.

The loop walks `stars`, and for each non-null entry it does the following, provided `_originalScale` is at least 0.001f. It makes the entry visible, sets its scale to 1.5 times the original, and zeroes its alpha. It sets up a scale animation back to `_originalScale` over `StarsAnimationTime` and an alpha fade to 1 over 0.15f. It starts the alpha animation without awaiting it, plays `_starSound` if one exists, and then awaits the scale animation so the stars appear one after another. The only problem is the identifier `start`. Next to calls like `StartAsync` it reads like a verb or a typo, not an element of `stars`. Renaming it to `star` matches the collection name, and the other files in this cleanup do the same kind of thing by replacing casts and unclear local names.

This is a purely local rename. The variable is scoped to the foreach, so nothing outside the loop changes. I have to catch every use, including the null check, the scale and alpha fields, both animation calls and the awaited `StartAsync`. Any use I miss would simply fail to compile, so the build will catch it. The guard, the timings, the sound playback and the awaiting order stay untouched. No new test is needed. Any existing check on the stars sequence should pass unchanged.